The client builds buildings and merchants alongside the server's entity kinds, but these two have no entity type number of their own in the protocol. Tokens for them need type numbers that cannot collide with the server's types, so they can be keyed and looked up reliably.

Entities are keyed by token: entity id, element id and type. The type matches the server's DataEntityTypeNetwork.DataEntityTypeType values for player, unit, player base, item storage and alliance. EntityType has nothing for buildings or merchants, and the client factory creates those too. Without a distinct type, a building token could compare equal to some server entity's token in the model's comparer. I am adding a nested enum to GameEntityTypeHelper. Its first five members alias the server enum values through casts, so they stay in step with the protocol. Building and merchant get 6 and 7, after those.

One edge case is that the server enum might later gain a member numbered 6 or 7. I can't rule that out from here, so those two numbers need a look against the protocol. The factory should probably switch to the new IDs when it creates tokens. A test should pin down that the five aliased values equal the server values and that BuildingID and MerchantID differ from all of them.